Several protobuf-contract types in the InfiniteRunway model mark a member with tag 0. Protobuf does not accept 0 as a field number, so these members (Location, WindingOrder, Center, airspace Class, and the waypoint Location) are quietly left out of serialization and come back empty after a round trip. All of them need to persist, and the warning that hides this should stop being suppressed.

Right now the file starts by disabling PBN0001, whose own comment says tag 0 is not a valid field number and such members are left out of serialization. Several members are tagged ProtoMember(0): a Location coordinate, two WindingOrder properties, a circle's Center, and an airspace Class. The IWaypoint interface's Location is also tagged 0. A doc comment even calls the 0-based numbering intentional, and Radius is noted as skipping tag 1. So these values are probably being dropped whenever the model is serialized.

I'll give each of these members a positive tag that isn't already used in its own contract: 1 for Location and Center, which also closes the gap before Radius's 2; 5 and 4 for the two WindingOrder properties; 7 for Class; 3 for the waypoint's Location, since ICAO already uses 1. I'm not renumbering the existing members, because that would break data that is already stored. Then I'll remove the pragma and the misleading comments, so the analyzer flags any future tag 0. Before I settle the numbers I still need to check which tags the other members of these classes use, and whether any base or derived contract clashes with them. The test should round-trip each affected type and assert that these fields survive, and build with PBN0001 enabled.